When a target is removed from the analysis step and then added back, its threshold read-only state is left over from before, so its threshold defaults are not fully restored. Removing a target should clear all of its per-target analysis state, so that re-adding it starts clean.

RemoveAnalysisParameters drops the target's entries from FluorescenceThreshold, LeftThreshold, NormalizationSettings and MeltSettings. It leaves IsFluorescenceThresholdReadOnly and IsLeftThresholdReadOnly alone, and its own comment admits this. So when the target comes back, whatever logic seeds the defaults probably finds a leftover read-only flag with no threshold to go with it. The target then ends up half-initialized, with a flag that no longer describes anything real. The cleanest fix is to remove each read-only flag right next to the threshold it guards, so the pairs always disappear together. I also rewrite the comment to say so. I would rather not patch the re-add path to ignore stale flags, because that keeps orphaned state around and spreads the rule across two places.

The whole-step revalidation that follows stays as it is. I still need to check how the add path builds defaults, and make sure Remove on a dictionary key that is missing is harmless, as it is for a standard dictionary. A test should set a threshold read-only, remove the target, add it again, and assert that both the thresholds and their read-only flags are back to their defaults.